When the remote web-page fetch fails, or the form loaded without a proxy, clicking the load button crashes the client with an unhandled exception. The service also swallows fetch errors and hands back empty content. Failures should reach the user as a readable message, and the app should keep running.

Right now btn_lwebpage_Click calls agentSingleCallRem.getWebPage directly on the UI thread and writes the result into tb_webPage. If the proxy is null, or the remote call throws, nothing catches it and the form goes down. On the service side, getWebPage catches every exception, prints the stack trace, and returns content anyway. So a bad scheme or an unreachable host looks like an empty page rather than an error. I'm making the service rethrow after logging. That way the caller sees the real failure, and the client wraps the call in a try/catch that shows ex.Message in a MessageBox and leaves the textbox alone.

Moving the call off the UI thread would fix the freeze, but it is a separate change. The comment still says the window stays unresponsive. While I'm in the service, I'll wrap the response and reader in using blocks so they are disposed even when ReadToEnd throws. The test for other schemes now has to expect ArgumentException for "ftp://example.org/" instead of an empty string.